The demo reader form does not react to NXP EAS alarm reports or JD sorter channel reports from the reader. These events arrive but never reach the API log, so a user testing EAS alarms or the JD sorter sees nothing. Both reports should appear in the log.

The form already has per-event handlers for things like MCU temperature, which write a timestamped line to the API log. The wiring in the other file subscribes and unsubscribes each clientConn event in matching pairs. The connection exposes OnEncapedNxpEasAlarm and OnEncapedJdChannel, but the form has no handlers for them, so these reports are dropped. For the EAS alarm I follow the existing temperature handler: a null check, then OnApiLogMsg with DateTimeUtils.Now, the message data as hex via Util.ConvertByteArrayToHexString, and EasRT. The separators come from the existing resource lookup, whose contents I do not read. The JD channel payload has no fixed layout that I want to format by hand. So I serialize logAppJdChannel with Newtonsoft.Json and Echo it as an ApiLog entry. That gives a plain JSON line that is easy to assert on.

Both handlers need matching += and -= lines in the subscription code, or a stale subscription survives a reconnect. The test should enable EAS and the JD sorter and start an inventory. It should then check for two things in the log: a line holding the PC+EPC hex that is not the raw "recv:" trace, and the exact JSON line {"GkNo":5,"AntId":1,"Epc":"E28011700000020A1B2C0001"}. Afterwards it turns the sorter off.